When the tray's version check fails or has not yet run, clicking "Ir a URL" hands an empty or null updates URL to the shell, which throws. It should silently open nothing in that case. Users can click that item at any time, so it must not crash.

StartURL passes m_sUpdatesURL straight to Process.Start, and only an Ok check sets that field. Before any check, or after one that ends Unknown because the server is unreachable, the field is still unset. Process.Start then probably throws on a null or empty file name, and the exception surfaces from the menu click. The fix is a String.IsNullOrEmpty guard inside StartURL itself, so every caller benefits. Disabling the menu item until an Ok check would also need state syncing in the tray control, and it would still leave StartURL fragile for other callers. I'll also update the doc comment to say that nothing opens before or after a failed check.

For the test, I'll extend AsyncCheckReportsAnUnreachableServer. After it asserts Unknown and a null VerLast, it calls updater.StartURL(). If that call returns without throwing, the no-op behaviour for the failed-check path is pinned down.